When a plot is requested and the database connection fails, for example because of a wrong password, the failure should be reported cleanly from the UI thread. That means a "连接失败" message box and status text, with no cross-thread access to form controls.

The plot worker calls OpenConn straight from its background thread. OpenConn reads the connection text boxes and can show a message box when the connection fails. So a failed connection touches controls off the UI thread, and with Control.CheckForIllegalCrossThreadCalls enabled that access can throw instead of producing the expected message. I could collect the text box values before starting the worker and pass them in. But OpenConn also owns the error reporting, so splitting it would duplicate that path. It is simpler to marshal the whole call with Invoke(new Func<MySqlConnection>(OpenConn)) and let the worker wait for the result. The existing null check then returns early exactly as before. I should still check that the UI thread never blocks waiting on this worker, because Invoke would deadlock if it did.

For the test, I extend the existing plot-validation test. It clears the recorded boxes, puts "wrong" in txtPassword, turns on cross-thread checks and plots mixer_runtime. It then waits for a single box. The check flag is restored in a finally block so other tests are unaffected. The test should pin down that the box starts with "连接失败|无法连接数据库:" and that the status starts with "连接失败: ".